The João Pessoa response converters in the plugins namespace use throwaway local names: x, y, w, z, ax, bx, n, and nenv. Someone reading the lot-query, range-query or cancellation conversion has to trace each variable back to its declaration to know whether it holds the parsed XML document, the city's note list or the suite's output array. I want these locals renamed to say what they hold, so the converters are easier to review and change. Behaviour must stay exactly the same: the same branches, the same result objects and the same returned values.

The lot-query converter builds a ConsultarLoteRpsResposta and parses the raw response string into an XmlDocument named x. It fetches the nodes tagged "nfse:ListaMensagemRetornoLote" into y. If y has nodes and the text contains an empty self-closed "nfse:ListaMensagemRetorno", it sets Situacao to 3 and hands x to ConverteListaMensagemRetornoLote. In the note-list branch, w is the one-element tcCompNfse array, z is the city's EnviarLoteRpsSincronoRespostaListaNfse, and ax and bx are the source and target tcInfNfse passed to ConverteNfse. The range-query converter repeats the same shape with n and nenv. The cancellation converter calls its tcRetCancelamento nenv as well. None of these names says what the variable is.

Nothing is broken here. The need is readability. The existing comments already describe the logic in domain terms, such as "only the first CompNfse", "version fixed to 2.00" and "Confirmacao itself is required", but the code under them uses single letters. The range-query block already has origInfNfse and destInfNfse, so the naming I want is already partly in the file. I'll adopt doc for the XmlDocument, listaLote for the node list, compNfse for the output array, listaNfse for the cast city list, origInfNfse and destInfNfse for the converter arguments, and retCancelamento for the cancellation result. Using the same names in the lot-query and range-query blocks makes their parallel structure obvious.

I'm keeping this to local renames and not extracting a shared helper for the near-identical "copy first CompNfse" blocks, though the duplication suggests one. The two blocks cast to different city types and assign to different suite types, so a helper would need either generics or two overloads. That is a behavioural refactor with its own risks, and it belongs in a separate change. I also leave the prefix-sensitive checks alone. Both the tag lookup and the Contains test match "nfse:" literally, and the comment documents that. Changing that matching would alter which branch runs.

Edge cases: the names chosen must not collide with anything else in scope. origInfNfse and destInfNfse are new in the lot-query method, so I need to confirm nothing else in that method declares them. compNfse must not clash with the CompNfse property, and C# case sensitivity keeps those apart. In the cancellation method, retCancelamento sits beside nc, confcanc, orig_ccnfse and orig_confcanc, so it doesn't clash. Every use of each renamed variable has to be updated: the null check on NfseCancelamento, the orig_ccnfse assignment, and the final CompNfse assignments. A missed one would fail to compile, so the compiler catches it.

Nothing outside these methods should need changing because only locals are involved. No signature, field or public member gets a new name. I'll still search the file for any leftover references to the old letters inside these method bodies.

For tests, the existing behaviour is what should be pinned. A lot response with the "nfse:" prefixed lote list and an empty ListaMensagemRetorno should give Situacao 3 with the lote messages. A note-list response should give exactly one CompNfse with versao "2.00". The range query should behave the same way. A cancellation result without NfseCancelamento should return a response with a null Item. If those pass before and after, the renames are confirmed to be purely cosmetic.